Encounter details are written into MissionDetails in two places, the main menu's selection and the harness's SetMission, and these copies can drift apart. The level's art should start in the chosen encounter's quality without each level setup configuring every switcher by hand.

Today SetMission in Program fills MissionDetails field by field: encounterId, encounterType from "hero_type_id", encounterIndex with a -1 fallback, oneLiner and storyTeller. The main menu's GO handler in MainMenuEncounterSelect repeats this, but takes the type from item.type and the index from its own IndexOf. Two copies of the same mapping can drift. I want one static Choose on MainMenuEncounterSelect that takes the encounter dictionary. IndexOf then has to become static. SetMission will loop over the story and non-story lists and call Choose on the match. Going through Choose means a harness run sets MissionDetails exactly as a real GO does.

With MissionDetails set the same way on both paths, the switchers (UISwitcher, SpriteSwitcher, TextureSwitcher) can read encounterType in Awake and map it through ResourceManager.QualityMapping. They skip this when the type is null or empty. The level setup then only attaches the switchers and no longer pushes GetQualityString into each one. A test should check that SetMission for a known id gives the same MissionDetails as GO, including index -1 when the index is missing.